The data logger crashes with an out-of-range error when it splits raw readings into measurement segments and a segment starts near the end of the recorded data. The search for where a segment begins should stop at the end of the data instead of reading past it, so that loading a short or truncated log no longer crashes.

Two similar loops look forward from index k to find the step between neighbouring readings. One runs to size + 1 and the other to sizeOfMeasurements + 1. Each compares RawData[k + n + 1].ValueY2 with RawData[k + n].ValueY2, scaled by tolerance, and the direction depends on PositiveDifference. Neither loop checks RawData.Count. When k is close to the end of the list, k + n + 1 goes past the last element and the indexer throws. This probably happens with logs that end partway through a measurement.

The fix I prefer is to add k + n + 1 < RawData.Count to each loop condition. That keeps the comparisons and their directions exactly as they are. It also guards the only index that can run off the end, since k + n is always one lower. If no transition is found before the data runs out, beginningOfMeasure keeps its starting value of size or sizeOfMeasurements. Code further on may still index RawData using that value, and I need to check that separately. A test should feed a RawData list that ends a few readings after k, for both values of PositiveDifference, and check that nothing throws.